On the hero screen, the items tab shows the equipment count but the item panel stays empty. The player cannot see their equipment pieces there, and choosing a sort type only refreshes the count. The tab should list all of the player's equipment in the chosen sort order and highlight the currently selected piece. The list should scroll and drag like the other inventory lists. Tapping a piece should open its detail so the player can put it on the hero they are viewing. Without this, equipping from the hero screen is a dead end.

Right now the equipment sort routine on CharacterInfoUI only stores m_iEquipSortType, writes GetEquipItemCount into EquipCountLabel, and calls RefreshItemInfo. Nothing ever fills ItemPanel. The click handler knows only the hero's worn slots, where it opens ItemUI with SetMyItem(iSlot, true, m_pServerUnit, false). A tap anywhere in the panel therefore does nothing. The layout has the pieces (ItemPanel, ItemCard, ItemButton1 and onward), but no code drives them.

I'll give the screen a ListPanelInven, built once in an overridden Create after base.Create. Each row holds EQUIPCOUNT icons of type ItemCard, and buttons ItemButton1 through ItemButtonN are bound to the columns. I'll also keep a List<JCItemEquip> that mirrors what the panel shows. On each sort, I clear it and refill it from GetEquipItemMaterialDic().Values, then hand it to SortEquipItem with the sort type and the reposition flag. The panel probably orders that list in place, so the click handler can map a row and column straight back to an item. This beats asking the dictionary again, whose order would not match the screen. The selection is marked with IndexOf(pSelect). That gives -1 when pSelect is null or no longer in the list, and I still need to check that SetSelectSlot treats -1 as "no selection".

For dragging, the panel needs Update(this) every frame. I'll put the call just before the final return true in the screen's update, so it is skipped on the early-return paths. In the click handler, after the worn-slot checks, I'll resolve the tapped button with GetButtonByGO. The index is iRow * EQUIPCOUNT + iCol. It must be checked against the list count, because the last row can have empty cells past the final item. The detail then opens with that item's m_UID and false as the second argument, unlike the worn-slot path, which passes the slot and true.

A test should check several things. Every owned equipment piece appears, and the count label still matches. Changing the sort type reorders the cells. Tapping a cell in the second row opens the item at index EQUIPCOUNT plus the column. Tapping an empty trailing cell opens nothing. With no selection, no cell is highlighted.